The album editor slowly leaks GDI and file resources during long sessions. Image files can stay locked after they are loaded into picture boxes or scaled. Margin overlays and dotted XOR lines leak fonts, brushes and pens. Failed image loads are swallowed without a trace. When an image is smaller than the allowed bounds, the picture box keeps its old size even when the caller asked for it to be resized. The lock icon is drawn using the cached page-lock bitmap's size instead of the bitmap actually passed in. All of this should be fixed so resources are released, files are unlocked and drawing matches the request.

`GetPropImage` opens a `FileStream` and calls `Image.FromStream`. If the file is not a valid image, `FromStream` throws and the stream is never closed, so the file stays locked until finalization. On the normal path the stream is closed, but `bigImage` is never disposed, which holds a GDI+ bitmap per call. I'll wrap the decode so the stream is closed before rethrowing, and dispose `bigImage` before closing the stream at the end. I'm not converting the whole method to `using` blocks, because the middle of it only reads `bigImage` and this change stays minimal.

The path-based loader that feeds `SetPropImage` is more subtle. It creates the image straight from the stream and hands it to the picture box. GDI+ needs the source stream to stay alive for the image's lifetime, so I can't just close or dispose the stream and keep the image. The current code closes the stream anyway, and on any exception it leaks both stream and image while the empty catch hides the failure. I'll put the stream and the decoded image in `using` blocks, copy the image into a standalone `Bitmap`, and pass the copy to `SetPropImage`. `SetPropImage` may assign that copy to `pic.Image` or produce its own scaled image. If `pic.Image` isn't our copy afterwards, nobody owns the copy and I dispose it. The catch will write the exception message to the console instead of discarding it. That is crude, but it makes failures visible without changing the method's non-throwing contract.

Inside `SetPropImage`, when the image already fits (`height < maxH && width < maxW`), the code assigns the image and returns early. That skips the picture-box resizing that `changePicBoxProps` asks for. I'll apply `windowWidth` and `windowHeight` to the picture box in that branch too. Those locals are probably already computed above this point for the scaling case; I need to confirm they hold sensible values there before relying on them.

The margin-drawing routine creates `marginBrush`, `inMarginFont` and `sf` and never releases them, so every repaint leaks. Disposing them after the loop is enough. `DrawLock` has a real bug: it checks and measures `m_bmpLockPage` but draws the `bmpLock` parameter. When another lock bitmap is passed, it is drawn at the wrong size, and in right-to-left layouts at the wrong position. If `bmpLock` is null while the field isn't, it throws. Every reference should use the parameter.

In the `GDI32` helpers for the dotted rectangle and line, the new pen is selected into the HDC and then deleted while still selected. Deleting a selected GDI object fails, so the pen leaks and the DC is left holding it. I'll keep the handle `SelectObject` returns and restore it before `DeleteObject`. The ROP2 mode isn't restored either. `ReleaseHdc` should handle that, but it's worth a later look.

For tests, I want to check that loading an image into a picture box leaves the file deletable immediately afterwards, and that an invalid image file is also left unlocked. A small image with resizing requested should resize the box to the computed dimensions. `DrawLock` given a bitmap of a different size than the cached one should draw at that bitmap's size. Repeated margin and XOR drawing in a loop should not grow the process's GDI object count.